When saving the DMZ list properties fails with an exception, the error dialog appears but the save still reports success, and the PP4_DMZLIST table may be left open and locked. A failed save should release the table and report failure to the caller.

Right now SavePropertyData declares the CodeBase.Data4 Records object inside the try block, so the catch block can't reach it. When an exception escapes partway through, after the table is opened and maybe locked, the handler only shows frmException. The table is never unlocked or closed. Execution then falls through to the trailing return true, so the caller thinks the data was saved.

I'll declare Records as null before the try so the catch can see it. In the catch, if Records is not null, I call unlock and close on it, then return false after the dialog. The null check matters because the exception can be thrown by the Data4 constructor itself, before anything is assigned. I don't use a finally block, because the success path probably already closes the table itself, and I don't want to close it twice. Whether calling unlock on a record that holds no lock is harmless in CodeBase still needs a look. A test should force an exception after the open and check that the method returns false and that the table can be reopened.